Scientists in the complex only ever shoot at the player. Their design calls for a second, ranged attack: after each shot the scientist should take out a hazmat grenade and lob it at the player. The throw should be harder and higher the farther away the player is. The grenade should burst when it hits the player or anything with health, and otherwise on its fuse, with a small blast that can be heard about 10 m away. Every scientist in the level needs this, both the placed ones and the ones the spawners produce. Without it the enemy is half-built, and the player's melee swing has nothing of theirs to bat back.

At the game's start, `Launchers.Join` only hands the player their launchers through `PlayerRig.AddLaunchers`. Nothing touches the scientist. His `Scientist_Controller` has a single entry in `RangedAttacks`, his behaviour tree ends in one `RangeAttack` for that shot, and his animator has no throw at all. The shared prefab from `LevelContents.Scientist()` is probably what the rooms and spawners instantiate. If so, changing it once at `Join` reaches every scientist, and that is where I'll make the change.

For the grenade itself I'll build a placeholder with `PlayerRig.Placeholder`, the same way the other rounds here are built. I'll put it on `LayerNumber.Bullets` so the player's melee swing treats it as a round to bat back. It gets a small capsule collider, a `Rigidbody` and an `Exploder`. The exploder has a 4 m radius, damage from 30 down to 5, a 1.5 s fuse, and aggro that travels 10 m. I'll use `HazmatGrenade` rather than a new projectile class. It already carries the distance-scaled throw fields: distance from 3 to 20, up angle from 10 to 35, force from 6 to 16. That gives the "farther is harder and higher" behaviour without writing new code.

Its `enemyGrenade` flag is a private field on `ShotgunGrenade`. Since no other file changes, I'll set it through reflection rather than open the base class up. The `Dinks` list needs at least one clip, so I'll give it `EnemyPrefabs.Silence`.

Adding the throw as ranged attack 1 takes three more pieces. First, a second `RangedAttackData` with the "Throw" trigger, emitted from the scientist's "Grenade" child, with a 45° angle limit. Second, a new animator controller. Its existing assets can't be reused for the new attack, so I'll generate one. Holding the Shoot bool plays state `RangedAttack0`, which fires `AE_OnRangedAttack` 0 at 0.2 s. The Throw trigger plays `RangedAttack1`, which shows the grenade at 0.05 s, fires attack 1 at 0.3 s and hides the hand's grenade at 0.31 s. Both states return to Idle at exit time 1. I'll tag the states with the names the controller probably looks for, but that still needs a check against `Scientist_Controller`. Third, a new `RangeAttack` task appended at the end of the root task's children. It copies `Controller` and `PlayerTarget` from the last child, which I'm taking to be the existing shot, and sets `AttackType = 1` with one attack, so the throw runs after the shot.

Two edge cases need care. `Join` could run more than once, for example on a restart. Because the prefab is shared, a second run would rebuild the second attack and add a duplicate tree node. So I'll guard on `RangedAttacks.Length > 1` and return early. I'm also assuming that the root task's last child is a `RangeAttack` and that a "Grenade" transform exists on the prefab. If the tree's shape differs, the cast will throw loudly, which I'd rather have than a scientist who silently never throws. Before relying on it, I should still look at whether the behaviour tree's source is shared or deserialised per instance, because that decides whether adding the child at runtime actually reaches spawned copies.

A test should cover several things. After `Join`, the scientist has exactly two ranged attacks, and the second uses the Throw trigger and the grenade prefab. A second `Join` changes nothing. The root task gains exactly one `RangeAttack` with `AttackType` 1, placed after the shot. The Throw state's events fire in the order show, then attack 1, then hide. The grenade's exploder values should match the ones above, and `enemyGrenade` should read true.